Importing a phonebook file into the SIM from a .mySIM file can crash the application. If the file cannot be read or the serial link to the device fails, the error is not handled and the user gets no proper failure message. When a write fails partway through, the file is also left open. Separately, when the device is slow to answer, the progress bar is pushed past its maximum during polling, which can also fail. An import failure should show the usual SIM-failure feedback, the file should always be released, and the bar should stop at full.

Two things in this form need fixing, and both surface during a SIM phonebook import. In the polling loop, the bar starts at 10 and `bar.Value += 8` runs on every poll that does not yet have an answer. After enough polls the value passes 100. The comment there says as much: 20 polls would reach 170. A WinForms ProgressBar rejects a Value above its Maximum, so a slow device can probably turn a wait into an exception. I plan to clamp with `Math.Min(bar.Value + 8, 100)`. The bar then sits at full while the loop keeps waiting, and the counter logic does not change. This assumes the bars passed in use the default Maximum of 100. Using `bar.Maximum` would avoid that assumption, but the bars' Maximum settings still need a look before I lean on them.

`ButtonImportaRubrica_Click` has no exception handling at all. It opens the chosen file with a plain `StreamReader` and reads it line by line. Each line that is at least 9 characters long and starts with "+" goes to `setNumeroRubrica`, with a 500 ms pause after each successful write. On the first failed result it calls `conf.buildSimBook` and `simOperationFail()`, then returns. That early return skips any close of the reader, so the file stays open until the reader is garbage collected. An IO error on open or read, or a serial error thrown from the write path, escapes the handler and ends up in the global unhandled path.

My fix is to put the `StreamReader` in a `using` block so every exit from the loop disposes it, including the early return on a failed write. I will also wrap the whole handler body in a try/catch. The catch does the same thing the existing failure branch does: it rebuilds the grid with `conf.buildSimBook` and calls `simOperationFail()`. That way the user sees one consistent failure outcome whether the device returned a bad result or something threw.

I am catching `Exception` rather than just `IOException` on purpose. The serial layer can throw `TimeoutException`, `InvalidOperationException` or `UnauthorizedAccessException`, and a narrow catch would let those through. The success path stays exactly as it is. It still rebuilds the book, re-enables `GroupBoxRubricaEstesa`, resets `ProgressBarSim`, closes `mCom` and shows `SimUpdateOK`. If the user cancels the dialog, nothing happens, as before.

One edge case worries me. Both failure paths leave `GroupBoxRubricaEstesa` disabled unless `simOperationFail()` re-enables it, and they do not call `mCom.Serial_Close()` directly. I need to check what `simOperationFail` does. The existing failure branch already relies on it, so I will keep the new catch in line with that rather than guess. Lines that do not match the filter are still skipped silently, and an empty file still ends in the success message.

For testing, I want an import against a device that answers slowly enough that the poll count goes well past the point where the bar would exceed 100. The bar should stay at 100 and nothing should throw. I also want an import where a write fails partway through. It should show the failure feedback, and the .mySIM file should be free to rename or delete right afterwards, which shows the reader was closed. Finally, an exception forced during open or read, or from the serial layer, should end in `simOperationFail` with the grid rebuilt, not in a crash.